This class no longer compiles against the updated core and API libraries. The message state its collection defaults rely on appears to be gone, and the bare name `Exception` is probably ambiguous now. It needs to build again while still collecting, by default, only messages in the one state meant.

Right now `_minStateToCollect` and `_maxStateToCollect` both default to `MessageState.Produced`. Collection is inclusive at both ends, so equal bounds mean only that single state qualifies. The companion files show the state and task enums being renamed across the board, for example `Unloaded` to `InboundReceived` and `Unchanged` to `None`. So `Produced` is probably gone too, and `Converted` is probably its counterpart. I'll set both bounds to `Converted` so the default still picks exactly one state. The doc comment still says "Produced" and needs a look. I won't widen the range, because that would change which messages get collected.

The `Exception` reference probably clashes with a type of that name that the Quavito namespaces now bring in. A `using Exception = System.Exception;` alias fixes that without touching every catch block, and it matches the other files. A test should confirm that a fresh instance collects only `Converted` messages and skips the states next to it.